The list-jobs test for tags, messages, notices, dictionaries, types and languages is named as if it also covers settings, which it probably does not. The name should list only what the test exercises, so failures point to the right area. A blank line with stray spaces should be cleaned up too.

The test method TagsMessagesNoticesSettingsDictionariesTypesAndLanguagesRunTheirListJobs signs in as admin and then runs Cycle over a series of list-family controllers, starting with Tag. Its name promises Settings as well, but as far as I can tell the body has no Settings cycle, probably because settings do not behave as a plain list-family controller. A name that lists an area the test never touches is misleading: a reader, or someone scanning results, would think settings list jobs are covered when they are not.

I will rename the method to drop Settings and leave the body alone. The other way to close the gap, adding a Settings cycle, would change what the test checks, and I cannot confirm settings fit the Cycle pattern. Because xUnit finds tests by attribute, nothing else has to change for the rename, though any filter that names the old method would need updating. I will also clear the whitespace on the blank line before the doc comment. Behaviour stays the same, so no new test is needed.